Callers of the static FindAll helpers on entity classes such as SCExerciseToPerson have to pass all four filter arguments every time, even when they want every row, unfiltered, unordered and unlimited. This makes simple lookups noisy and error-prone. Callers should be able to omit the arguments they do not need.

Right now the non-distinct FindAll on SCExerciseToPerson requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It just forwards them to the fuller overload with distinct set to false. A caller who wants all records still has to write out nulls and a limit value. The doc comment says the limit only applies when it is greater than zero, so -1 already means "no limit" and works as a default. The simplest fix is to give each parameter a default: null for the field list, condition and ordering, and -1 for the count. I prefer this to adding a separate parameterless overload per entity, because one signature covers every subset of arguments.

The same change has to go into every generated entity class (Person, Code, Trx, Player, and the rest) so the API stays consistent. I also need to check how calls such as FindAll(orm) resolve against the six-argument overload that takes distinct. That overload's signature isn't part of this edit, so it still needs a look. If it also gets defaults, a bare FindAll(orm) could become ambiguous. A test should confirm that FindAll(orm) returns the same rows as passing null, null, null and -1 explicitly.